The HUD test for the weapon button rebuilds the whole scene halfway through. It restarts, wipes PlayerPrefs and builds a second player, just to check that the button shows when the pistol has ammo. That makes the test slow and fragile. I want one continuous scenario on a single hero. The button should show while the pistol has bullets, hide when they run out, and show again once the weapon and bullets are restored.

Right now the test hands the hero a pistol with no bullets and calls TakeWeapon. It then checks that the button is hidden and that currentWeapon falls back to noWeapon. It adds the weapon, checks the button is still hidden, adds five bullets and checks the button appears. After that it calls Restart, runs PlayerPrefs.DeleteAll and builds a fresh hero, pistol and button, just to cover "take a loaded pistol and the button shows". That second setup repeats the first and leans on restart state being clean. I'd rather run the states in order on one hero. I give five bullets before TakeWeapon and assert the button is shown. Then AddBullets(-5) empties the gun, and after Seconds(0.8f) I assert the button is hidden and the weapon is noWeapon. Finally AddWeapon plus five bullets should show the button again. This matches the other suites, where a separate test is folded into its neighbour and the Inactive helper gives way to Add.

One edge case needs care. The new order asserts that emptying the ammo of a weapon the hero already holds drops him to noWeapon. The old test only checked that when he took an empty pistol. I still need to confirm the weapon logic reacts to ammo reaching zero while the pistol is equipped. I'm also dropping the check that AddWeapon alone keeps the button hidden. The flow from empty back to shown is still covered.